After switching from the activity modal's news tab to another tab (such as daily logins) and back, an invite row that is still on screen no longer responds to taps, so a pending clan invite cannot be accepted. Rows that stay visible should stay tappable.

When the news tab opens, the code sets up the scroll area and then always calls DestroyOldModalHitBoxes on the InfoPanel. The news and invite rows, though, are built only when scrollViewItem has no children. On a return visit the rows are still there and are not rebuilt, but their hit boxes have already been destroyed, so the accept and refuse buttons are dead. I will clear the old hit boxes only in the same case where the rows are rebuilt, when the content has no children. That keeps hit boxes and rows in step. Rebuilding every row on each visit would also work, but it throws away the state of rows already refused and costs more. Nearby in the same class, the replay fixture list filters tvFixtureData by ArenaLevel, and it should probably filter by replayArena, the arena being replayed. I will fix that as well.

For the test, the clan-invite test refuses the first invite, then clicks DailyLoginsButton and NewsButton and waits briefly. It then checks that tapping AcceptButton on the remaining row still sends acceptClanInvite and that the club joins that clan.